When the app runs under Mono on Linux, clicking the customer service link, the terms link, or the contact link in the master data header does not open the address in a browser. On every platform these links should open the system's default browser.

Today each link handler passes the address straight to Process.Start, relying on a shell start to route a URL to whatever handles it. That works on Windows, but under Mono a shell start of an address does not reach xdg-open, so on Unix nothing opens. The same pattern shows up in Form1's two link handlers and in MasterData's LabelHeader3 handler, so fixing only one would leave the others broken.

I want one shared entry point rather than patching each call site with its own platform check. OpenInBrowser is a Public Shared method on Form1 so MasterData can call it without an instance. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the URL as the argument. Otherwise it keeps the existing Process.Start(URL) path, so Windows behaviour does not change. A test should put a fake xdg-open first on PATH that records its first argument. It should then fire all three links and assert that the recorded addresses match exactly and in order. Because the launches are asynchronous, it has to wait for all three before asserting.